Every time a layout object is blurred, its infinitely looping gray/white pulse tween is only paused, never removed. Repeated focus and blur cycles leave paused tweens piling up on the sprite renderer. Blurring should fully end the pulse while still leaving the color where it stopped.

On focus, the object sets `spriteRenderer.color` to white and starts a `DOColor` to gray with `SetLoops(-1, LoopType.Yoyo)`, so the tween never completes on its own. On blur, `_blur` destroys the focus indicator and calls `spriteRenderer.DOPause()`. That stops the animation, but the tween stays alive. The next focus starts a brand-new infinite tween rather than resuming the old one, so each focus and blur cycle leaves one more paused, never-ending tween attached to the renderer. Those tweens build up and can be brought back to life by anything that later plays tweens on that target, where they would fight the current one.

I'm replacing the pause with `spriteRenderer.DOKill()`. Without the complete flag it does not jump the tween to an end value, so the color still freezes wherever the pulse was. The stated intent that the color holds until the next `setOrderBlurColor` or `_focus` therefore still holds, and I only update the two comments to say the tween is killed. Resuming the paused tween on focus is not a real alternative, because focus always builds a fresh one. A test should run several focus and blur cycles and check that no tweens remain on the sprite renderer afterward. It should also check that the color right after blur matches the value just before it. Whether anything else relies on pausing these tweens still needs a look.